Across the editor's code, many type names are written out in full, such as System.Windows.Input.KeyEventArgs, System.Globalization.NumberStyles and System.Windows.Forms.DialogResult, even where the namespace is already imported. This clutters the code. The code should use the short names, with no change in behaviour.

In this numeric text box, OnKeyDown takes a fully qualified System.Windows.Input.KeyEventArgs. The hex branch of the parse passes System.Globalization.NumberStyles.AllowHexSpecifier to Int64.Parse. The same method body already uses NumberFormatInfo and CultureInfo by short name, so System.Globalization must already be imported. Shortening NumberStyles is therefore a purely cosmetic change. KeyEventArgs is different. Dropping the qualifier is only correct if System.Windows.Input is imported and no other imported namespace also defines a KeyEventArgs. System.Windows.Forms has one, so I need to check this file's usings before shortening it, and if needed add a using or an alias.

Sibling files get the same cleanup: DialogResult, Visibility, Application, Stream/File/FileMode, GiftType and string.Format. Those carry the same ambiguity risk, especially in files that mix WPF and WinForms. No test is needed beyond a clean build and checking that key handling and hex parsing behave as before.